The paragraph-settings form in CyroTra.DocLayouts fills its spacing and indent inputs from the paragraph's properties with explicit numeric casts that look unneeded. They add noise, may trigger redundant-cast warnings, and would hide a type mismatch if the property types ever changed. The values should be assigned as they are, with the form's behaviour unchanged.

When loading a paragraph, the form sets lineSpacingValue.Value from para.RowHeightValue. In a separate method it sets textBeforeSpacing, textAfterSpacing, firstLineSpacing, paraBeforeSpacing and paraAfterSpacing from TextIndentBefore, TextIndentAfter, FirstLineIndent, ParagraphSpaceBefore and ParagraphSpaceAfter. Every one of these assignments casts to double first. I still need to check the exact types of those properties and of the controls' Value. If the properties are already double, or a type that converts to double implicitly such as float, the cast does nothing, and dropping it compiles to the same conversion. If a property turns out to be decimal, the cast is required and has to stay.

I'm removing the casts rather than changing the property types. That keeps the change inside this file and leaves everything that reads or writes the paragraph model alone. A cast that isn't there also can't quietly narrow a value if a property type changes later, because the compiler will report the mismatch instead. Nothing else should need to change. A test should load a paragraph with non-integer spacing values, including a Fixed row-height type. It should confirm each control shows the same value as before, and that lineSpacingRule still maps Fixed to SpaceExactly.